Migrating a chart whose axis label format is a bare one-letter code such as "C", "N" or "P", with no digits after it, currently fails. It should convert the way the desktop chart displays it, using the current culture's default decimal places, so these charts migrate instead of breaking.

Right now the axis format conversion treats the digits after the letter as the decimal places and passes them to int.Parse. A bare "C" leaves an empty string, so int.Parse throws, and the existing comment says so. .NET formatting treats a bare code as "use the culture default", so the fix is to parse only when format.Length > len. Otherwise I take CurrencyDecimalDigits, NumberDecimalDigits or PercentDecimalDigits from the current culture's NumberFormat for C, N and P. I could hardcode 2, but that would not match what the desktop chart shows in other cultures. The percentage label-style path elsewhere has the same int.Parse on a possibly empty substring. There I keep the existing decimalPlaces value when nothing follows "P".

The existing theory test only covers codes with digits. I am adding a fact that sets an Axis LabelStyle.Format of "C" and invokes the private static ConvertAxisFormat through reflection. It asserts numberStyle "c" and decimalPlaces equal to CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalDigits. Comparing against the culture keeps the test independent of the machine's locale.